When a generated chest receives its basic loot roll, the items rolled right after it (such as boss items) are written over the basic loot, so some loot silently disappears. Later rolls should go into free slots and leave the basic loot in place.

In both chest generation paths, RollBasicChest(chestID, index, 0) fills slots starting at index, but index is never moved past them. The next roll, for example the roll(50) or roll(5) check for bossItems, therefore writes into the same slots and overwrites what RollBasicChest just placed. The item-placing helper near the end returns ++itemIndex, but RollBasicChest's result, whatever it writes, is not fed back into index.

I could make RollBasicChest report how many slots it used. That depends on its internals and on every caller using the result, though. Scanning forward from index while item[itemIndex].type != 0, bounded by item.Length, works however many items were placed. When nothing was placed it leaves index unchanged, so running it after the conditional block is harmless. If the chest fills up, index becomes the length, and I still need to check that later writes guard against that. A test should force the basic roll and then a boss-item roll, and assert that both sets of items are present.